The rigid-body code keeps its own hand-written 3×3 matrix product and inverse, and the symmetry code keeps a second copy of the same inverse. The CIF setting-transformation code already provides these operations. Having several copies means a fix or behaviour change in one place may not reach the others. The rigid-body math and symmetry helpers should use the single shared implementation, and the results they give callers should not change.

Right now `RigidBodyMath.Mul(double[,], double[,])` builds a fresh 3×3 array by the triple loop. `RigidBodyMath.Inverse` computes the determinant by cofactor expansion along the first row. It then fills the result with cyclic-index cofactors divided by that determinant. `RigidBodySymmetry` has a private `Inverse` that is a line-for-line copy of that routine. `Pelrenia.CIF.SettingTransformation` exposes `Multiply` and `Inverse`, and that is the obvious single home. Keeping three copies of the same arithmetic means every copy has to be audited whenever a bug appears.

I plan to keep the public `Mul` and `Inverse` signatures on `RigidBodyMath` and make them one-line forwards. That way no caller changes. I'll do the same for the private helper in `RigidBodySymmetry` rather than rewriting its call sites. I could delete the wrappers and call `SettingTransformation` directly everywhere, but that touches more code for no gain. The matrix–vector `Mul` stays as it is, since it is a different operation. I still need to check that `SettingTransformation.Multiply` and `Inverse` take and return `double[,]` of the same shape. I also need to confirm they return new arrays rather than changing their inputs.

The edge case to watch is a singular matrix. The current inverse divides by a zero determinant and so produces infinities or NaN without throwing. The shared version might throw or handle it differently, and I should confirm whether any rigid-body path can reach that case. Tests should pin down that multiplication and inversion give the same values as before for typical rotation and cell matrices. They should also check that a matrix times its inverse gives the identity within tolerance.